The data-access classes under the Data.DAO.Trip namespace use throwaway local names for query results, such as `b`, `val`, `voCol`, `tblCostss` and `r`. In some places the name is wrong for what it holds, for example `branch` for a material and `listCustomers` for suppliers. One parameter, `InvoicePostStatus` in the trip lookup method `GetBy`, uses PascalCase while its neighbours use camelCase. These names make the methods harder to read and review. The locals and that parameter should get meaningful, consistently cased names that say what they hold. Behaviour, signatures as seen by callers, and query text must all stay exactly the same.

In the trip DAO, the lookup by id stores the `UniqueResult<TripVO>()` in `b` and then returns it. `GetBy` puts its `List<TripVO>()` into another `b`. The lookup by property and code uses `val`. None of these names tells a reader that the value is a trip or a list of trips. The `GetBy` parameter `InvoicePostStatus` also breaks the camelCase used by every other parameter in that signature, including `isAccountPosted`, which sits right next to it. The sibling DAOs in this namespace have the same kind of problem: `voCol`, `tblCostss`, `branch` holding a `tblMatsVO`, `listCustomers` holding suppliers, and `r` holding a number.

The fix is purely a rename. The trip locals become `trip` and `trips`, and the parameter becomes `invoicePostStatus`. Both places that use it also change: the `isInvoicePosted` binding and the `AllInvoicePosted` comparison against `TripVO.InvoicePostStatuses.All`. I considered going further, for example inlining the locals into direct `return query.UniqueResult<TripVO>()` statements. I prefer to keep the intermediate variable. It matches the style of the other DAOs and keeps a spot for a breakpoint. The HQL strings and the parameter names they bind, like `"isInvoicePosted"` and `"AllInvoicePosted"`, must not change. Those names are strings tied to the query text, not C# identifiers.

Renaming a parameter in C# matters to callers only if they pass it by name. Any caller that writes `InvoicePostStatus:` would stop compiling, so I need to search the callers of `GetBy` before I rename. The method is virtual, so any override or proxy that names the parameter may need to follow as well. Because this is a rename, there is no real runtime edge case. I also want to avoid a local named `trip` clashing with an existing identifier. `GetBy` already has a `tblMatsVO trip` parameter, so I am using `trips` for its list to avoid shadowing that parameter.

Tests only need to show that nothing changed. `GetBy` should return the same rows for each `InvoicePostStatuses` value, including `All`. The lookups by id and by code should still return the same entity, or null when there is no match. A full build confirms that no caller depends on the old parameter name.